The user fonts file the keypad generator writes has no real character shapes. Its glyphs come from a deterministic placeholder rather than from a font, and they are only 8 pixels tall, too small for accented letters to stay legible. The keypad display needs glyphs drawn from an actual font, tall enough for accents, with the file header and size limits kept consistent.

Today UmsFontsFileGenerator fills each entry with bitmaps from StandInGlyphRasterizer: 8 pixels wide, 8 tall, 8 bytes per glyph. That makes each entry 10 bytes: a 2-byte UTF-16 code plus 8 bytes of glyph. I want to draw real glyphs with the system's generic monospace font at 8 × 12. Twelve rows is the smallest height that keeps accented letters readable. I size the font so that ascent plus descent fills the cell, and I draw every character from the same origin so they share one baseline. White-space characters return an all-zero bitmap. A row still fits in one byte, so bytes per glyph is 12, each entry is 14 bytes, and the documented character limit drops to 4679. The header bytes at 0x04 and 0x05 have to say 12.

The test for user fonts currently steps through entries with a stride of 10 and checks the total length as 8 + 10·count + 8. Both need a stride of 14, and the same length check in the export test needs updating too. The tests should also pin down the header bytes 8, 12, 12. To show the bitmaps really come from a font, they should check that "i" lights at least one pixel but fewer than "M" does. That check stays robust across fonts, where exact bitmaps would not.